After a host restart, pending CT-e batches are not resent. The pending-batch manager asks for the processor as CTeSendBatchData, and the executor's recovery asks for it as EletronicSendProcessorSVCAN. Neither type resolves to the contingency processor, so batches the SEFAZ didn't take are never sent again. Both requests should reach the contingency processor.

The processor-name lookup sends CTeContingency and CTeContingencySendPendingBatch to CTeContingencyProcessor. The types the pending-batch manager and the executor's recovery actually pass, CTeSendBatchData and EletronicSendProcessorSVCAN, have no case of their own in that switch. They probably fall to the default, or to no processor at all, which is why resends after a restart go nowhere. I could change the callers to pass CTeContingencySendPendingBatch instead. But those enum values probably carry meaning elsewhere, such as in the connection-type logic and the process records. Mapping them in this switch is narrower and keeps the callers as they are.

I extend the comment so it names both callers. I still need to check that no other path relies on these two types resolving to a different processor. A test should stop and restart the host with a pending batch. It should then confirm that recovery finishes and the batch is resent through the contingency processor.